Tapping directly on a dialogue bubble can move the conversation along twice. The touch counts as a tap, and the bubble's own button then reports a click of its own. Players can lose a line of dialogue they never got to read. One tap should advance exactly one line, wherever on the screen it lands, and the bubble should not count as a second source of taps. The class's header comment should describe taps the way they will then work. The story tests should advance dialogue the way a player does, by tapping the screen.

Right now each bubble is created by NewBubble. It looks for a tk2dUIItem on the prefab and hooks its OnClick to set the static bubbleTapped flag. Tapped() checks that flag first and clears it, and only then looks at touches in the Began phase. ShowLine clears the flag when a line appears. The trouble is that a finger on the bubble is both a touch and a button click. The two probably don't arrive on the same frame, since a tk2d click likely fires on release. So the Began touch can advance the line, the next line shows and clears the flag, and then the late OnClick sets it again. That skips the new line and may also get around the dialogueDelay wait, though I still need to check how the delay loop uses Tapped().

I could try to dedupe the two inputs with per-frame bookkeeping or by ignoring clicks shortly after a touch. That adds timing rules to a static class that outside scripts already steer through several flags. The screen-touch path already covers a tap on the bubble, so the button adds nothing. I'll drop the button path completely. GetBubble instantiates the prefab directly, and the flag, the handler and ShowLine's reset all go. Since the hook was the only thing tying the bubble to tk2dUIItem, the static bubbles no longer keep a delegate into this class. The header comment loses its sentence about button clicks.

The story tests have to change with this. The fixture no longer adds a tk2dUIItem to the bubble prefabs. The frame step stops calling SimulateClick on bubbles and taps the screen at a point once a line has been up long enough. A test should pin down that a single tap advances exactly one line and that dialogue still advances when there is no button at all. Whether the bubble prefabs still carry the component is something I need to check separately.